The helper that puts an icon onto a solid background is named as if it makes colours transparent. It actually does the opposite: it flattens the icon onto an opaque colour. Its doc comment has to warn readers about the name. It should be named for what it really does, so callers and reviewers aren't misled.

Today ColorTransparencyInImage makes a new bitmap the size of the foreground. It fills that bitmap with the given colour and draws the foreground over it, so any alpha is blended into an opaque result. The icon caller passes white, so transparent icon pixels come out white. The summary opens with "Despite the name, this adds no transparency." That is a sign the name is wrong. I'd rather fix the name than keep a comment that apologises for it. The behaviour stays exactly the same: same sizing, same ownership (the caller owns the result, and the foreground is not disposed).

I'll rename it to DrawOnBackgroundColor, which says what it does. I'll drop the "Despite the name" wording from the summary but keep the note that it adds no transparency. The method is private static, so the call site in the icon path probably covers it, but I still need to search the class for other uses. The same cleanup is going into the Lync registry helper, whose name also misdescribes it. A test should check that a 16x16 icon with transparent pixels gives a 16x16 bitmap that is fully opaque, with those pixels white.